In the admin console, the read-only alert and report grids misbehave when they are empty. Entering an empty grid throws an error. Also, once a query leaves a grid empty, later queries with a different filter still show nothing. The grids should stay stable when empty and refresh after every query.

When the form loads, it reads the DataIntegrityAlerts XML into dsDataIntegrityAlerts. It then binds dgDataValidationAlerts to the default view of the second table. That view still allows new rows. So when the user enters an empty grid, the grid starts adding a row, and that edit fails because there is no row behind it. The grid is only for viewing, so I turn off AllowNew on that view before binding. I do not catch the error after it happens, because this stops the add from starting at all.

The second problem is in btnQuery_Click. It changes RowFilter on the same DefaultView and binds that same view again. Probably the grid sees the same source and skips rebuilding its rows, so a grid left empty by one query stays empty. I set DataSource to null at the start of the handler so the later assignment forces a full rebind. The sibling forms need the same two fixes. A test should open with no alerts, enter the grid, then query to empty and back, and check that rows appear again.